The loyalty reward payment handler binds the dialog result to a one-letter variable `d`, which is hard to follow in the deletion check and in the reward amount calculation. Rename it to something descriptive so the logic reads clearly, without changing any behaviour.

Right now the code pattern-matches `inputResult` as a `DecimalInputDialogResult` into `d`. If the dialog was cancelled, returned something that is not a decimal result, or the entry is zero, it deletes the payment through `_paymentProcessorHelper.DeletePayment`. Otherwise it computes `rewardValue`: `maxSum` when `d.Decimal` is greater than `customData.Customer.LoyaltyRewardAmount`, and `d.Decimal` rounded to 2 places in every other case. Then it calls `ChangePaymentSum` with `maxSum` as the second argument. The name `d` says nothing about what it holds. Since it is used across two statements and a comment sits beside it, a reader has to scan back to learn it is the dialog's decimal result.

I am renaming it to `decimalResult` in the pattern and in both uses. This is a pure rename of a local, so nothing outside the method is affected. Every comparison, including the strict greater-than against the balance, and the rounding stay exactly as they are. Existing tests for cancel, zero, over-balance and normal entries should still pass unchanged.